Supplier master (仕入先) changes leave no trace today. When a record is added, updated or deleted, nothing records what it looked like before and after. We want every such change kept as history, so that users can look up how a supplier's details changed over time.

CLS_M42_Sirsk builds its typRecDef with the table name, key column SIRSK_CD, the columns, a lock-failure message and the child table M64_SIHSK_ZAN. The shared base class writes the insert, update and delete from that definition. Nothing in the supplier definition says where history should go, so its writes leave no log. The base is being given a LogTableNm member, where Nothing means no history is kept. The base then turns each add, update and delete into log statements inside the same write. A null log statement is skipped.

So here I only need to set .LogTableNm = "MR42_SIRSK_LOG" in the constructor, the same way the customer class points at MR32_TOKSK_LOG. I don't want a separate logging call in the supplier class, because the shared base already covers every write path. The MR42 history screen reads that table with SIRSK_CD as the key, so the name has to match exactly.

A test should update SIRSK_RM on a supplier through FncUpdate and check that MR42_SIRSK_LOG holds a before-image with the old value and an after-image with the new one. The entry for the update should carry ChangeCd F32S01.